The taxing-district edit dialog exposes its tax rate and rounding mode through properties whose names are misspelled ("Distrinct"). They sit next to correctly spelled siblings such as TaxingDistrictName. Callers and tests have to repeat the typo. The public names should be spelled consistently so the dialog's surface reads cleanly.

The edit form exposes four read-only properties. TaxingDistrictName and TaxingDistrictKeyWord read the text boxes. TaxingDistrinctTax parses texBox_Tax as a decimal percentage. TaxingDistrinctRounding returns cmBox_Rounding's SelectedIndex, where 0 means truncate, 1 round up and 2 round half up. The last two carry a stray "n". Their behaviour is fine; only the names are wrong. I'll rename them to TaxingDistrictTax and TaxingDistrictRounding and leave the getters and doc comments untouched. I won't add alias properties, because keeping the misspelling around would defeat the point.

A rename breaks every caller, so the list form's add and change handlers, which pass these values to the manager, have to switch over. The form tests that assert 10m/2 and 8m/1 need the same update. Since I'm editing those handlers anyway, I'll also replace names like num, text and text2 with errMsg, logMsg and currentRowIndex. The project probably has other references too, so I still need to search for "Distrinct" to confirm nothing else breaks.